When I create spaces from the rooms of a level, the room polylines go into the exported level drawing at the wrong size and position. They are written in feet, while the export draws everything else in the model's length unit. On a metric model the rooms end up as a tiny outline near the origin instead of lying inside the walls. The room, island and location geometry should come out in the same unit as the exported drawing, so each room sits exactly inside its walls. A test should prove this against a real export.

Today the room-to-space code reads each boundary segment's start point and the room's LocationPoint, and passes the raw X, Y and Z into Point2d and Point3d. Those are Revit internal units, which are feet. The drawing it writes into is the export of the level, and that export is in the model's display length unit. On a millimetre model every space polyline is therefore about 304.8 times too small. The closed-polyline test never noticed, because it only checks layers, colours and closure, never coordinates.

The export dialog already knows the model's unit. Its getLayoutScale switches on the length unit's DisplayUnits and gives the factor from model units to millimetres. I don't want a second copy of that switch in the spaces dialog. Instead I'll turn it into an internal static method that takes the Document, and update its one caller in the export to pass doc. In the spaces dialog I'll work out a units-per-foot factor once on Load, as 304.8 divided by that scale. Then I'll multiply the boundary points and the location point by it. It defaults to 1.0 so nothing breaks before Load runs. The islands go through the same point list, so they are scaled too.

The test needs a real export to compare against, not a bare drawing. So the test helper Export in the export tests becomes internal, and the room test first exports "Level 1" by clicking butExport and then creates the spaces. The model space now also holds wall geometry and other entities. The collector therefore has to skip anything that isn't a Polyline on the space or subtraction layer, by returning null and dropping the nulls before comparing. It also gathers extents from polylines on the "Walls" layer, and separately from the room polylines.

What the test should pin down is the gap between the two extents. The exterior walls are 1.05 ft thick, so on all four sides the rooms' extents should sit 1.05 × 304.8 inside the walls' extents, checked to 6 decimals. Any unit mismatch, such as feet against millimetres, or a misplaced origin, shows up right away as wrong gaps.